Indexed poly curve segments are written in the wrong form. Line and arc index segments come out as IFCLINEINDEX(1,2) and IFCARCINDEX(1,2,3), but the schema defines them as typed lists, so they must be written as IFCLINEINDEX((1,2)) and IFCARCINDEX((1,2,3)). Other IFC tools may reject these files or misread them. Files we write must be correct, and reading them back must still give the same segments.

Today IfcLineIndex and IfcArcIndex build their ToString output from the type name, one set of parentheses, and the comma-joined indices. The schema types are list types, and a typed value of a list type needs its own inner parentheses, so the output should use double parentheses. The writer fix is to wrap the joined indices in "((" and "))" in both classes. The reader has to change too. When it parses the segments, it takes segment.Substring(i) from the first '(' to the end, so it keeps the type's outer parentheses. With the new nesting, what reaches ParserSTEP.SplitList would then be "((1,2,3))" and not a plain list. I think the cleanest fix is to cut off the type wrapper: take the text from i + 1 up to, but not including, the last character. That passes "(1,2,3)" to SplitList, which I expect handles a single parenthesised list, the same way it handles the field returned by StripField. This is still worth checking.

That slice assumes the segment ends with the closing ')'. Trailing whitespace left in a segment, or a malformed segment, would cut the wrong characters, so I should check what SplitList leaves around each item. The arc branch still reads three indices. A test should write a poly curve with both segment kinds and check the exact text, double parentheses included. It should then parse that text back and compare the index lists.